When the model is already at its target, the move method makes the same call to the moving controller inside its early-exit branch and again at the end. The duplicate should go, with behaviour exactly as it is today, so future edits cannot let the two calls drift apart.

Today, once the model has been snapped to its start, the method measures the remaining position and scale distance to the end. If that distance is under the 0.1 position and 0.01 scale thresholds, it sets MovingEn to false, calls StartToMove on the target's L2DMovingCtrl, and returns. Otherwise it falls through to an identical StartToMove call with the same arguments. Both paths differ only in the value of MovingEn at the moment of the call. So the branch only needs to clear MovingEn, and the single trailing call covers both cases. I'll also reword the comment so it says that passing MovingEn false is what stops a move still running, rather than implying the branch skips the call.

Since nothing after the branch besides that call runs, dropping the early return changes no behaviour. A test should pin down two cases. First, a move whose start and end already match still calls StartToMove exactly once, with MovingEn false. Second, a larger move calls it once with the caller's MovingEn unchanged.